Under Mono the channel setup tables (CH Group 1–3, EXP, RG and WX) do not behave with the mouse the way they do on Windows. A scrambler combo cell shows a raw key instead of its name. Clicking it opens no list, and a chosen text cannot be stored. A SCAN MEM tick is lost if another tree node is picked straight after. The WX table also numbers its rows by position, so a list that starts at WX02 shows "01". These tables should store and show what the user picks, and the WX table should show each channel's real number.

Today the WX table fills its number column with (i + 1).ToString("D2"), where i is the row's position in the list it is given. When a channel near the start is not enabled, every later row shows a number that belongs to a different channel. If WX01 is disabled, the first row is really WX02 but reads "01". The data row already carries its own number, so the column should come from wxData.Address formatted the same way. The hidden index column keeps the list position, which is what the code uses to find the row's data again.

The combo and check box problems are Mono's, not the forms'. Mono's DataGridViewComboBoxCell shows the bound key, not the DisplayMember text. It opens no list on a click. Committing a chosen text raises DataError because it cannot map the text back to a key. Mono also never raises CurrentCellDirtyStateChanged, and that event is where the tables commit a click. So a SCAN MEM tick stays uncommitted until the cell is left, and switching tree nodes at once probably loses it. Patching each form's handlers one by one would repeat the same workarounds in every table, so I want one small shared piece. It hooks a grid once, and each form calls it right after InitializeComponent. I am joining the WX form here, and the CH group, EXP and RG forms probably need the same one-line call.

The shared piece does several things. It formats a non-string key in a bound combo cell as its text by walking the cell's BindingSource of KeyValuePair<int, string>. It opens the list on CellClick when the cell is not already being edited. On EditingControlShowing it sets the combo to the cell's current key and hooks SelectionChangeCommitted, so a choice is stored right away. It also hooks DropDownClosed, so a list closed with no choice ends the edit. It commits a check box on CellContentClick, so CellValueChanged stores it. Each grid also gets its own BindingContext from the start. Otherwise Mono creates the form's context on the first combo edit, the grid rebinds, and the edit being made is thrown away.

There are edge cases. A cell whose value is already a string must be left alone in formatting. Handlers must be removed before being added again, because the editing control is reused from cell to cell. Picking "OFF" for the scrambler code should leave ScramblerOnOff at 0 with the code at SCRAMBLER_OFF; I expect the forms' existing value-changed logic to do that, but I should check it.

The tests need to act like a mouse, not just write Value. One helper sets the current cell, raises OnCellClick, asserts the list dropped down, selects the item by exact text, raises OnSelectionChangeCommitted and checks the cell's FormattedValue. Another raises OnCellContentClick for a tick. The usable channels test should switch to this helper: check that PO shows "HI", then pick "LO".

The new test enables the scrambler, groups 2 and 3, EXP and SP. It adds one EXP and one RG channel and disables WX01. Then, in every CH group, EXP and RG table, it picks "32CH" and "OFF", ticks SCAN MEM, and jumps back to the parent node at once. It checks that the WX table's first row reads "02". It then reads the saved data and requires type 1, on/off 0, code OFF and SCAN memory 1 for each group, EXP and RG row, and SCAN memory 1 for the first WX channel. I also want to assert that the RG node exists in the tree after an RG channel is added.